When uploading a VCA configuration or attaching the VCA config control fails, callers are never told. In UploadConfig, the early return for a missing config or camera, and the exception path, both leave the response callback uninvoked. Attach swallows every exception without a word. Anything waiting on these operations hangs or stays in a stale state. Failures should be reported through the existing callback and state-change mechanisms, with an error status, so the UI can recover.

In UploadConfig, when Config or cam is null, the code logs and returns, and the catch block only logs. So the response callback the caller passed in never fires, and the caller probably waits forever for a "VCAconfig" reply. I'll set vo.Status to -1 and invoke response with "VCAconfig" in the null case. In the catch I can't rely on vo being in scope or fully built, so I'll build a fresh ValueOptions from the callback and tag with CommandID "VCAconfig" and Status -1. I take the callback into a local and null out response before invoking it, so a success path that already fired, or a later attempt, doesn't report twice. I should check that nulling response there doesn't break other users of that field.

In Attach, the bare catch hides failures entirely. The one-shot onAttached handler then stays subscribed to vcaStateChanged, and nobody learns that attaching failed. I'll track whether the handler has already run with a local flag. If the exception comes before attachment, I unsubscribe the handler, raise OnVcaStateChanged with VcaConfigStates.Error, and log the message. If the exception comes after attachment, for example while setting colour options, I leave things as they are so a working attach isn't reported as an error. A test should cover three cases: a null camera yields Status -1 through the callback, a throwing upload yields exactly one failed callback, and an Attach exception before Attached raises Error once and leaves no handler subscribed.